The skill info screen's code is cluttered with noise that has no effect. Click handlers are wrapped in explicit delegate constructions. There is a redundant cast to Component when passing a transform to the level-up effect call, and a stray double semicolon in the power calculation. The same kind of clutter runs through the battle, monster and login code. I'd like it cleaned up so the code reads plainly and is easier to maintain. Every button, the level-up effect, and the power and energy values per level must behave exactly as before.

In SkillInfoUI's Awake, every mono.AddClick call wraps its handler in new VoidDelegate(...): Back, skillClick, ChoieceSkill and skillLevelUp. Since AddClick takes a VoidDelegate, C# converts a method group to that delegate type on its own, so the wrapping adds nothing. In skillLevelUp, the effect call casts this.transform.Find("info/effect") to Component. That is an upcast, because Find already returns a Transform, which is a Component. The level formula also ends with ";;", which is an empty statement.

None of this is a bug; it is only noise, and the same pattern turns up elsewhere. There are casts after generic Instantiate in BattleLogic, a cast of an int Random.Range result to int in LoginUI, and temporaries that are assigned and then used straight away in BattleLogic and Monster. I want the whole codebase cleaned the same way, so this file gets the matching treatment.

The one thing to be careful with is that handler names are passed as method groups. If any of them had an overload, the conversion could become ambiguous or pick a different target. From what I see here each name maps to a single method, but a compile confirms it. The Component cast could only have mattered if ShowEffect had overloads that differ by parameter type. It probably takes a Transform or Component, and passing the Transform still works if it takes a Component. I still need to check its signature. I leave the power and maxcd arithmetic untouched; only the extra semicolon goes. The comments that explain how skillClick parses temp.name and looks up "info/Grid/" + id stay as they are.

There is no behaviour change to test beyond the project compiling. A quick manual check should confirm that the back, choice and level-up buttons still respond and that clicking a skill entry still shows its details. Leveling up should still play the effect under info/effect, with power and energy moving by one per level as the comment's example describes.